When the user database migration runs again from an older schema version and the default user row already exists, it fails. Migrating must be repeatable, so the default user insert should not break a database that already has that user.

In the schema-version-below-5 block, UserDbMigration creates the USER table with CREATE TABLE IF NOT EXISTS. It then inserts the default user, User.DefaultId with User.DefaultName as the email, using a plain INSERT. Because ID is the primary key, running that step a second time violates the key constraint. This happens whenever the stored SCHEMA_VERSION is below 5 but the row is already there, for example after a partial migration or a reset version property. The table creation already guards itself, and AddColumnIfNotExists is idempotent, so the insert is the one step that is not. Switching it to INSERT OR IGNORE matches that pattern and leaves any existing row untouched. Checking for the row first would work too, but it takes an extra query for no gain.

Related code needs the same care. User.Connect should reuse the Id of an existing user with the same email and not assume a fresh save. CurrentUserId reads the stored setting via long.TryParse and GetSettingValueForInstalledGroups with a long default. A test should set SCHEMA_VERSION back to 4, call Migrate again, and assert the version ends at 6 with no exception.